The view-model code pulls in many namespaces it no longer uses, some of them duplicated or pointing at CX-specific modules. This clutter makes it hard to see what each file really depends on and gets in the way of splitting the main view model and testing the CPU tree parsing. The unused imports should go, with behaviour unchanged.

This file in the GenericNet.ViewModel namespace imports Configuratore_CX3, Configuratore_CX3.Model.Profiles, Configuratore_XC3.Model.CX3, Configuratore_XC3.Model.Transaction, and the Parameters, Tcp_ipcommunication, Scanner and IONode namespaces under GenericNet.Model. As the view model is being split into smaller classes, such as a slim MainViewModel and a partial HomeViewModel, I expect this file no longer references any type from those namespaces. Keeping them anyway suggests dependencies that do not exist. I will drop exactly those eight directives. The remaining ones, including Serial_communication, Node, Network, Tree, Common and System.Windows.Threading, are probably still in use, and I keep them.

Other files get the same cleanup. That includes a duplicated GenericNet.Model.Logger import and unused CX10, CX20 and HelperClass imports. The main risk is an extension method or attribute type that only resolves through one of the removed namespaces, so the build has to confirm that nothing breaks. No behaviour should change. The new CpuTreeTests pin down check_response and the tree it builds, and they should keep passing.